In the DMIControlWindow code that fills the session name correlation list, the loop variable holding each new SessionNameCorrelationItem is called tSessionName. That reads like a plain session name string, even though the code sets the Brivo/Vik name, the stint offset and the ignore-run-number flag on it. Maintainers skimming this loop misread what is being built and stored. The local should be named after what it actually holds. The loop's behaviour must stay exactly the same.

The loop goes through tSessionInfos and builds a SessionNameCorrelationItem for each SessionInfo. It then looks up the item's DataManagementSessionId in _sessionNamesCorrelationPersistenceDictionary. On a hit it copies BrivoVikSessionName, StintOffset and IgnoreRunNumber from the persisted entry. On a miss it falls back to using DataManagementSessionName as the BrivoVikSessionName. Finally it adds the item to _sessionNameCorrelationList. The logic is fine. The trouble is the local name tSessionName: it suggests a string, while the object also has properties such as DataManagementSessionName and BrivoVikSessionName. Expressions like tSessionName.DataManagementSessionName read awkwardly and invite confusion.

I am renaming the local to tSessionNameCorrelationItem so it matches its type and the list it goes into, and keeping the t prefix used elsewhere in this method. I considered pulling the dictionary entry into its own local to cut down the three repeated indexer lookups, or switching to TryGetValue. Either one changes the shape of the code, not just a name. I am leaving that for a separate change so this one stays a pure rename that is trivial to review.

Nothing outside this loop should need to change, because the variable is scoped to the foreach body. I still need to check that the new name doesn't shadow anything in the enclosing method. Behaviour is unchanged, so no new test is needed. Any existing test would still need to confirm two things: persisted entries restore all three fields, and unknown sessions default BrivoVikSessionName to DataManagementSessionName.